Plain script lines in the REPL console ignore the configured MaxExecutionMilliseconds and MaxExpressionLength limits. Only `!` expressions honour them, so an `await Task.Delay(5000)` line blocks the console and overlong scripts compile anyway. Script lines should time out and be rejected for length, with clear messages.

Today the console's line handler hands non-provider text straight to Context.ScriptRuntime.Run, and the Roslyn runtime awaits the script task with no limit. The reflection expression path already enforces its budget, so the two kinds of line behave differently. Before creating the runtime I check MaxExpressionLength and throw a ReplDiagnosticException reading "脚本长度 {len} 超过限制 {max}。". For time, I can't abort a running script. So I pass a CancellationTokenSource bound to MaxExecutionMilliseconds (infinite when it isn't positive) through Options.CancellationToken. The runtime awaits task.WaitAsync on it, so the wait stops while the script runs on. I reset the token in finally. I only map OperationCanceledException to a timeout when my own source fired, so a cancellation from user code still surfaces as itself.

The timeout message should match for both paths, so I move its text into a shared ReplExpressionProvider.CreateTimeoutException. The reflection path should also tell its own limit apart from a TimeoutException thrown by called code, which changes the existing `!WaitAsync` test's expectation. The new test sets a 200ms limit, runs `await Task.Delay(5000)`, expects the "REPL执行超时（已运行" prefix and a return well under 5 seconds. It then sets the length limit to 5 and checks the exact message for "1 + 2 + 3".